The DeepSave usage examples in this service's XML docs still pass DeepSaveType.IncludeManyToMany. Across the services, calls and docs are moving to the single IncludeChildren value, so the sample no longer matches the API and would likely fail to compile if copied. The examples should show a value callers can actually use.

Two doc-comment examples in this file, for the entity and collection DeepSave overloads, show myCompositeObjService.DeepSave(obj, DeepSaveType.IncludeChildren & DeepSaveType.IncludeManyToMany, typeof(CompositeObj), ...). The load and save type values are being consolidated around IncludeChildren. Elsewhere in the services, DeepLoadType.Include, Auto and Default, and DeepSaveType.Both, Auto, Default, Custom and IncludeManyToMany, all become IncludeChildren. Those other members are probably going away, so leaving IncludeManyToMany in the sample would send readers to a name that no longer works.

I am keeping the edit small. I replace only the IncludeManyToMany operand with IncludeChildren and leave the rest of each example as it is, including the & between the two operands and the typeof arguments. I am not rewriting the sample further. Both example blocks get the same change so the entity and collection docs stay consistent. No runtime behaviour changes here, because these are comments. Still, I need to search the project for any remaining references to the retired members, in code or docs, because the compiler will only catch the ones in code. The useful check is a clean build with no leftover references.